The symbol rendering class depends on types and members whose names are unreadable: loading a document or group, reading headers, walking layers and applying fill colours all go through calls like `TwAehEh2S1h` or `HKtehOJuKUg` spread across seven opaque namespaces. Nobody can tell what a call does without stepping into it, and that makes every fix risky. The class should work against the symbol library's public, meaningfully named API, with the same behaviour as today. File and byte loading, group and document rendering, and layer colouring should all produce the same images, descriptions, payload text and index values as before.

Right now `SymbolShape` pulls in seven namespaces with unclear names and works through `SymbolDocument`, `SymbolGroup`, `SymbolLayer`, `FillStyle`, `SymbolKind`, an item type `s4UUGgevOhKwKNig1Cmm` and a header type `InstanceHolder`. The actual steps are spelled as meaningless method calls. One sets the path, one sets the extension, one reads with the timestamp, one reads the header. The results come back as fields such as `pendingResult`, `c9Ce0YmVanw`, `plievYWhTyn` and `oGIevFBSINN`. The file already refers to `SYROZA.SymbolFactory.API.ImageData` by full name, so the library's named API is already a dependency. The better fix is to use that API throughout, not to keep two vocabularies.

I'm mapping each concept one to one onto the named types. A document becomes `EnhancedCategory` and a group becomes `BasicCategory`. The item becomes `SymbolInformationDetails`, the layer `SFGroup`, the header `CategoryHeaderBase`, the fill enum `FillColorModeOptions` and the kind `CategoryTypeEnum`. Setter-style method calls turn into property assignments: `CategoryPath`, `FileName` and `CategoryFileData`. Reads become `ReadCategoryFile`, `ReadCategoryFileData`, `ReadCategoryHeader`, `ReadCategoryHeaderData` and `ReadSymbolData`. The collection is `SymbolsInCategory`, and payload and index come from `Description` and `Count`. On layers, the calls become `CreateGroups`, `AddBorderToGroup`, `ChangeGroupColor`, `ChangeGroupStrokeColor` and `GroupRoot`. I could wrap the old types behind an adapter or add using-aliases, but that would keep the opaque calls alive underneath and explain nothing. A straight replacement keeps the control flow identical and makes the code readable.

The numeric casts need care because they carry meaning silently. `ShadeLevel` values from 0 through 3 are cast straight into the fill enum, so `FillColorModeOptions` has to keep the same ordering. `Solid` and `Shaded` must land where `FillStyle.Solid` and `FillStyle.Shaded` did, or the hatch-style tag string written onto each layer canvas will change. `CreateViewbox` is called with kind 0 for documents and 1 for groups and checks `(int)kind == 1`, so `CategoryTypeEnum` must match those values. The bitmap check on types 4, 5 and 7 now reads `SymbolType` and has to mean what `Mode` meant. The `(char[])` cast on the header description and the `(byte[])` casts on `Data` also have to still hold.

Two spots deserve a second look. The viewbox `Tag` moves from the item's `Timestamp` to `SymbolHandle`. Anything that reads that tag downstream probably needs checking, since the value stored there changes. I'm also carrying over the existing behaviour of passing `extension` into what is now the `FileName` property. That is what the old second call received, but now that the name is visible it is worth confirming against the library rather than assuming.

Beyond this file, the named API has to exist with these members, and some of it is being filled in alongside this work. For example, there is a recursive `GetChildrenByType` helper on `UIElement` in the API namespace, which the layer-building code may probably rely on. Any other callers of `Shading`, `Layers`, `CurrentLayers`, `TagLayersWithShading` or `ApplyLayerShading` must switch to `FillColorModeOptions` and `SFGroup` as well. The old using directives go away entirely.

A test should load a known category both from a file path and from bytes, for document and group alike. It should assert the number of images, each image's description, and the payload text and index taken from the header, compared against output captured beforehand. It should set each `ShadeLevel` from 0 to 3 and check that the canvas tags contain the expected "Solid" or "Shaded" segment. It should include a bitmap-type symbol so the type 4/5/7 path still renders from `Data`. Finally, single-symbol rendering from bytes should return an image when the category has at least one symbol and the default value when it has none.